Importing wish-list items from a device sometimes fails. If an item arrives with an empty (null) value for its type, title, memo, price or date, the import throws instead of simply leaving that field unset. Separately, the names built from item text for export can still contain a double quote, tab or carriage return, and such names are rejected or look broken. Items with missing fields should import cleanly, and generated names should be usable whatever characters the title or memo contains.

In the loop that maps device attributes onto a new item, each case reads the value by calling item.Value.ToString() directly. A_TITLE, A_MEMO and A_PRICE assign it, A_DATE tests it with string.IsNullOrEmpty and then parses it, and A_TYPE checks it with StartsWith. When the device sends a null value, every one of these throws a NullReferenceException before any check runs, so the IsNullOrEmpty guard on the date does nothing to help. The loop already has a strvalue local, which is probably a null-tolerant string form of item.Value. I still need to confirm that its definition behaves that way.

My fix is to read strvalue in the title, memo, price and date cases and stop calling ToString on the raw value there. For A_TYPE, I return early with break when strvalue is null, so the item keeps its default Category, just as an unrecognised prefix does. The StartsWith checks can stay as they are after that guard. For A_DATE, a null or empty value now reaches the existing continue, and DateTime.Parse receives the same string. Title, memo and price simply become null when no value arrives. I should check that code reading those properties later copes with null.

MakeString already strips backslash, slash, asterisk, question mark, angle brackets, pipe and colon, and turns newlines into spaces. I plan to also turn carriage returns and tabs into spaces and drop double quotes, so multi-line or quoted titles give clean names. Tests should cover each attribute with a null value and no exception, the Category default for a null type, and MakeString on input containing a quote, tab and CRLF.